Copying a Scale gives back an object that silently loses some of the original's settings: the decimal point count, the tick string count and whether the last tick label is shown all reset to their defaults. Copies should carry the same label formatting and visibility as the original, so that cloned axes render identically.

The copy method creates a fresh Scale and hands it to CopyMembers, which assigns fields such as tickFontSize, rate and tickStringType and rebuilds tickMarkList as a new list. It skips decimalPointNum, tickStringNum and isLastTickLabelVisible_, and the comment admits this, saying those three stay at their defaults. A copied scale can therefore format tick labels with a different precision or count, or show a last label the original hides. This is probably unexpected for any caller that clones an axis to reuse it.

The fix is to assign all three inside CopyMembers, next to the other scalar fields. Putting them there rather than in the copy method itself means any other caller of CopyMembers picks them up too, and I'll update the comment to match. These look like plain value fields, so straight assignment suffices. A test should set non-default values for all three, copy, and assert the copy matches.